In CountrySelection, the field that holds the ScreenManager of the instantiated scroll prefab is called _screenManager1. It sits next to the inherited _screenManager, so readers cannot easily tell the two apart. The parameter of Changefil is a bare i, which hides that it is the selected highlight index. I want clearer names for both, with behaviour left exactly as it is, so this screen is easier to read and maintain.

Start instantiates _scroll and caches its ScreenManager in _screenManager1. Two places use it, the confirm path and OnBackButton, and both do the same thing. They load "NewMainMenuScreen11" through the inherited _screenManager and then call closeScreenManager on the scroll's manager. The "1" suffix suggests a numbered copy of the base manager rather than the scroll's own one. That makes these call sites easy to misread, and the comment above one of them has to explain which manager is meant. I'll rename the field to _scrollScreenManager so the name says where the object comes from.

Changefil switches on its int argument. Case 0 and case 1 swap which image each _fil highlight shows, and other values leave both unchanged. Renaming i to selected states that role. Nothing else in the switch changes.

This is rename-only, in the same spirit as the naming cleanup in AiThrowBall. The field is private and the parameter name is local, so no other file depends on either. Public Changefil keeps its signature apart from the parameter name, so any callers probably still compile, though that is worth a quick look. No test is needed beyond checking that the scene still compiles. Entering and leaving country selection should still close the scroll screen manager on both the confirm and back paths.